Submitting the Valvodex incident form during local support-plan sync sends a hard-coded "1.0.0" version string. When the incident-management version moves, this call site is easy to miss. The version should come from one shared, app-wide definition so every caller stays consistent.

Right now the sync path sets supportPlanDetails.ValvodexFormId to incidentId. It then calls IncidentBoardService.Instance.SubmitInsidentFormToserver(incidentId, "1.0.0") before SaveValvodexSupportPlantoServer. The "1.0.0" is a bare literal buried in the service. Nothing ties it to whatever version the rest of the app assumes for Valvodex incident management. I'm already moving literals like "action-levels" into AppConstants in the Evsavik.Common namespace, so this value belongs there too. I'll add a named version constant, import Evsavik.Common here, and pass the constant. A local field or a default parameter on SubmitInsidentFormToserver would work too, but both keep the value scattered, so a shared constant is the better fit.

The constant has to keep the value "1.0.0" so behaviour doesn't change. Other callers passing a literal to SubmitInsidentFormToserver probably need a look as well. A test should confirm the submit call still gets "1.0.0" and still runs before the support plan save.